The menu script is cluttered with casts that add nothing: the main camera is cast to Camera before its audio or transform is used, and float and int casts wrap the screen-ratio and loading-icon UV arithmetic. The redundant noise makes the code harder to read and review, and it hides the few places where a conversion really matters. The wanted outcome is the same menu behaviour with cleaner expressions. Audio hookup, camera parenting, background colour, story image scaling and the loading icon cell must all behave exactly as they do now. Other scripts are getting the same tidy-up.

In this menu class, the scene-loading branches and the Story state handling reach the main camera through a cast to Camera before touching .audio or .transform. Camera.main is probably already typed as Camera, so the cast does nothing, though the compiler will confirm that. The same pattern shows up in the other scripts I am cleaning: (Component)this and (Behaviour)this in front of gameObject, transform, enabled and GetComponents. I am dropping those casts everywhere in one pass so the scripts stay consistent.

The numeric casts need more care because that is where behaviour could change. For screenRatio, only one operand has to be a float to force floating-point division, so I keep the cast on Screen.width and remove the one on Screen.height. Removing both would silently make it integer division. In the loading Rect, loadinginc / 4 was already integer division before the old float cast was applied, so leaving the cast off and multiplying by 0.25f gives the same values. The column comes out as 13 % 4 = 1, giving 0.25, and the row as 0.75 - 3 * 0.25 = 0. That matches the comment's UV rect (0.25, 0, 0.25, 0.25). I leave the literal 13 and its comment alone.

I am not changing logic, ordering or semantics anywhere. For example, the rocket's Destroy still comes before the reads of transform.position, as its comment explains. Verification is mainly that everything compiles and nothing changes at runtime. A check should pin down that screenRatio stays fractional on a non-integer aspect ratio, and that the loading cell rect stays (0.25, 0, 0.25, 0.25). The menu should also still reparent the camera under the "Camera" object and attach player audio as before.